The rice molding script, like the noodle and meat molding scripts, counts taps in two fields called `i` and `j`. Those names say nothing about what they count. That makes the two-tap logic in `press1` and `mod` hard to follow, and it is easy to mix the two counters up. The counters should have names that say which action's taps each one tracks. Behaviour must stay exactly the same: the first tap shrinks the objects, and the second and later taps finish the step.

In ricemolding, the integer fields `i` and `j` are each incremented by a tap handler. The press1 step increments `i`. When `i == 1` it scales "ricl" and "ricep1" to 0.8. When `i >= 2` it hides "ricep1", restores "ricl" to full size and plays the effects. `mod` does the same with `j` for "rik" and "ricl", and it plays the "sp" particle system. The fields are not temporary loop indices. They are per-action tap counters that persist for the object's lifetime, and the names hide that. The fix is a plain rename to `press1Taps` and `modTaps`, which tie each counter to its method. I keep the conditions exactly as they are: `== 1` for the first tap and `>= 2` for the second and later taps. This keeps the current behaviour that repeated taps past the second re-run the finishing branch. I do not rework the counters into a shared helper or an enum state machine. That would change more than the naming problem calls for.

The noodmolding and molding scripts use the identical `i, j` pattern, so I rename their fields the same way for consistency. I also update their doc comments that mention `i` or `j`. I still need to check whether anything else refers to these names, such as comments or other scripts. That is probably not the case, since the fields are private. A check should confirm that the first tap scales to 0.8 and that the second tap triggers the finishing effects, just as before.